Drag guide steps have several problems. If no fish under the container matches the step's target id, the step crashes on a null reference. The dragged target is not lifted into the guide mask the way click targets are handled, so it may not show above the overlay. Finishing a guide also leaves stale target references behind. Drag steps should fail quietly, display correctly and clean up after themselves.

In the drag-step setup, the code loops over children looking for one whose id matches targetId, and its own comment admits that targetFish can still be null afterwards. Right after that it calls OpenGuide(targetFish.transform) and GetComponent on it, which throws. The smallest fix is an early return when nothing matched. That way the step just doesn't start. I'm not inventing a fallback target, and no UIDrag handlers get attached that OnDrop would never remove.

In the display branch that sets up click targets, the Drag type currently gets no handling. I'll reparent currentTarget under gob_mask and make it the first sibling so it sits inside the mask hierarchy, probably so it renders beneath the arrow and dialog. When the guide completes, currentTarget and targetParent should be cleared before onGuideComplete fires, so the next step can't act on the old target. I still need to confirm that any restore-to-targetParent logic runs before this reset. A test should cover an unmatched targetId making no calls, and check that both references are null after completion.